The damage test checks that an enemy's death leaves its drop and that the death effect clears, but nothing checks the other side of a spawn table: a roll above an item's chance should drop nothing. That miss-case needs coverage so chance-based drops stay honest.

The test already has a `heart` item and, earlier on, leaves one Heart(Clone) in the scene, probably from the enemy's drop. I want to extend this test rather than add a new one, since the setup is already there. I'll build a plain "Crate" with a `DropOnDeath` whose `SpawnTable` holds only the heart at a 0.5 chance, then send it "Destruction" directly. That is simpler than killing something through damage.

The roll has to be deterministic. `Random.InitState(2)` gives 0.77 as the first roll, which is above 0.5, so the crate should spawn nothing. Checking that no heart exists would be wrong, because the earlier one is still around. Instead I'll count Transforms named "Heart(Clone)" and assert there is exactly one. If the crate drops a heart anyway, the count becomes two and the test fails.